Rich-text layout in the FlyingText3D text generator misbehaves in two ways. Non-character elements such as inline images or strike segments are not found, because their container lives under the text root, not directly under the parent object. Entries with no word information make generation throw a null reference error. Layout should locate the existing container and handle such entries without crashing.

Today the non-character container is found with goParent.transform.Find(NonCharRoot), which looks only for a direct child of goParent. The container probably sits under the TextRoot child, so the lookup returns null and the existing non-character objects are never reused. Find takes a slash-separated path, so I will search for TextRoot/NonCharRoot instead. I still need to check where the container is created, to confirm the hierarchy really nests it under TextRoot.

In the line layout loop, two places dereference info.wordInfo without a check: the FlyingText.GetGenerateFont call and the strike-gap condition that tests isStrike, paddingLeft and the text direction. Some RichTextInfo entries can probably have a null wordInfo, likely non-text items. I will guard both places instead of forcing every entry to carry a WordInfo. The font becomes null for those entries, so the code further down that reads font needs a look to make sure it tolerates null. A test should lay out rich text that mixes a word-less entry with struck, indented text and check that no exception occurs. A second test should regenerate the text and confirm the existing non-character container under the text root is found.